The log entity only exposes its stored columns under their terse names (Laction, Luser, Ltarget, Ldate). Other code expects to read and write log entries under friendlier names: the message, the user and user code, the table and its ID, and the event time. Amount and Time currently exist as independent properties, so values written through them do not reach the real log fields and may be mapped as columns the table does not have. Log entries should expose these names as views of the existing stored data, without changing the schema they rely on.

Right now LOG has its stored fields, such as Laction, Luser, Ltarget and Ldate, plus a few NotMapped accessors that already forward to them, like LogId and the one that sets Ldate. Amount and Time, though, are plain auto-properties with no NotMapped attribute. Entity Framework probably treats them as columns, and anything assigned to them never reaches Laction or Ldate. Other callers probably also reach for LogMsg, User, Table, EventTime, DateStaf and UserCode, which do not exist on the class yet. Sibling entities such as Pic, Worker, S1 and IC are getting the same treatment, with NotMapped aliases over existing columns.

I will follow the pattern the class already uses: each alias gets DataAnnotations.Schema.NotMapped and a getter/setter that forwards to the real field. Adding extra stored columns would duplicate data and drift. Amount and LogMsg both forward to Laction, Time, EventTime and DateStaf all forward to Ldate, User forwards to Luser and Table to Ltarget. TableID is different. It is a plain, mapped nullable integer, so the table probably needs that column, and I still need to check the schema or migration for it.

UserCode is the one awkward alias. Luser is a string, so the getter uses CInt(Val(Luser)), which gives 0 for an empty or non-numeric user and never returns Nothing. The setter stores CStr(value). How that behaves when value is Nothing still needs a look. Tests should check that each alias round-trips through its backing field, that none of the aliases appear in the mapped model, and how UserCode handles non-numeric input.